Several C# files begin with `using Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `...Models.Document`, stuck above the `Microsoft`, `System` and other Caldaria imports. This leaves the using blocks inconsistent and noisy in diffs. The imports should sit within the project's normal ordering, with no behaviour change.

In this file the two model-namespace imports, `Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `Caldaria.WorkOrganizer.UserInterface.Models.Document`, open the using block. They sit above `Microsoft.Win32` and apart from the other `Caldaria.WorkOrganizer.UserInterface.*` imports. The neighbouring Caldaria lines run alphabetically from `...UserInterface.Common` through `...Interfaces.InformationPanels.InformationPanelBinder`, so both model namespaces belong right after that last one and before the `System` group. I'll move them there and leave every other import and the code untouched. Running a full sort over the file instead would also reshuffle `System` and the other groups and make the change noisier.

The same misplacement shows up in a batch of other files. Where a file's Caldaria block is already alphabetical, I'll put the imports in order. Where it isn't, I'll slot each into the existing block, not always at its end. Moving usings can't change which types resolve here, because no import is added or dropped. A clean build is the only check needed, and no test applies.